The generated test levels do not force a rescue by throwing. The victim walks across the floor toward a gap that lies between it and the exit, but that gap may be narrow enough to run or fall across, so a level could end without any throw. Every generated level should need the fireman to throw the victim over the gap. The gap should be too wide to cross on foot or by falling, so the levels really exercise the throw. The ledge, ladder and starting positions should still make sense around the wider gap.

Every level uses one fixed layout set by the constants at the top. There is a ledge at row `Ledge` = 12 that ends at `LedgeEnd` = 7, and a ladder at `LadderX` = 4. The floor's gap starts at `GapX` = 11 and ends at `GapEnd` = 13. The script places the fireman at X(2) on the ledge, the victim at X(8) on the bottom floor, and the exit at X(20). The level is meant to end only when the victim is thrown through the exit. With the gap spanning only from 11 to 13, walking or falling across it is probably possible, which would defeat the point. I want the gap widened to run from 10 to 14, and the header comment should say plainly that the gap is too wide to run or fall across.

I could widen the gap on one side only. But pushing `GapEnd` right alone leaves the throw distance ambiguous, and moving `GapX` left alone would crowd the victim's start. So I shift the whole left side: `LedgeEnd` goes to 5, `LadderX` to 3, the fireman to X(1) and the victim to X(7). The fireman stays on the ledge, the ladder still leads down to the floor, and the victim still starts on solid floor left of the gap with a short walk toward it. The exit at X(20) and the task and score entries stay as they are. I also need to confirm that the tile-placement code uses these constants consistently for the ledge and the gap's ends. Whether those ends are inclusive still needs a look.

A test should check that a victim walking right falls into the gap and triggers the fail task, and that the fireman cannot cross it. It should also check that a normal throw from near the gap still clears `GapEnd` and lets the level complete. The district intros (95..99) need a quick look too, since they share this layout.